When I switch to a prospect that has no active zones, the text input cards still show the previous prospect's cards, and the level line groups do the same. The screen should show an empty list for such a prospect, so stale data isn't mistaken for the current prospect's.

Right now BuildVMs in TextInputsHostViewModel returns early when Prospect is null. It also returns early when no zone in Prospect.Data.Zones has IsActive set. That second return comes before TextInputVMs.Clear(), so the collection keeps whatever the last prospect filled in. The cause is simply ordering. I'll move the clear above the active-zone check and keep the null-prospect return first. A prospect with no active zones then ends with an empty list, and a rebuild still never duplicates cards.

I'm not replacing the early return with something like an empty filter result. The explicit check still avoids running the grouping branches for nothing. The level-line view model in the setup view has the same pattern around LevelLineViewModels, so it needs the same reordering. A test should cover two cases: switching from a prospect with active zones to one with none leaves the collection empty, and rebuilding twice for the same prospect doesn't duplicate entries.